Many source files in the Resonance process code carry using directives for namespaces they no longer reference, including several ErrorCodes namespaces, logging helpers and measurement DTOs. These unused imports clutter the headers, produce IDE and analyzer noise, and hide each file's real dependencies. Remove them without changing behavior.

This process-instance file under PelneRex.Resonance.Process.Dataflow.ProcessInstance imports several namespaces that nothing in it probably uses any more: PelneRex.Shared.ErrorCodes, PelneRex.Plugins.ErrorCodes, PelneRex.Client.ErrorCodes, PelneRex.Resonance.Web.Shared.DTO.Measurement, PelneRex.Resonance.Common.Helper and PelneRex.Resonance.Client.Log. The same leftovers show up across sibling files in the Interactions, QueueProcessing and Dataflow code. The fix is to delete the dead imports and keep the ones still in use, such as Shared.Logging, SessionStorage, SelectionRules and Base.ProcessInstance. Code stays untouched.

The main risk is that a type or extension method comes in silently through one of these namespaces. Extension methods are easy to miss, and so are name clashes that a removed import was resolving. For each file I still need to check that every identifier resolves without the dropped namespace. A clean build is the real test: no new compiler errors, and existing tests pass unchanged, since behavior should stay the same.